The desktop's GarraRia screens (the Eteach setup, the HR form builder, view and duplicate screens, and the FE workforce return) and the grid reload from issue 17 have no automated coverage. New test classes need to drive them through the existing test driver the same way the desktop tests already do, so regressions show up.

The test class has a Private Shared helper, Drive, that launches the test driver executable under mono with a job name. It reads the driver's output back as a dictionary of result names and values. Because the helper is private, only the tests in this class can use it. The new screen tests belong in their own class, ShellScreenTests, and should share the same launcher. Copying the path building and process handling into that class would just duplicate code. The smallest fix is to change Drive from Private to Friend. That keeps it inside the test assembly, so other classes can call DesktopTests.Drive while nothing outside the assembly sees it. The helper's body stays exactly the same.

Along with this, I add the new test class and mark the assembly to turn off test parallelization. Each driver run opens the desktop on the same display and database, so runs must not overlap. In the driver's form builder loop, the form is disposed after ShowDialog returns. The tests should pin down each job's results: the listed school and stored key, closedOnLoad and the message counts for known and unknown forms, the XML return fields, and the grid's active row before and after reload.